The game's test suite repeats itself. This quest test class builds its own dungeon floor by hand (loading screen, spawn point, floor params with the Crypt pack, camera and player prefabs), even though the floor fight tests already know how to set one up. It also has a standalone test that currency from the generic pickup screen flies to its meter, which overlaps the arena rank reward claim test. I want each behaviour checked in one place and floor setup shared, so a change to how a floor starts needs fixing only once, without losing any coverage.

Today the quest test that checks rewards and new quests in the dungeon calls a private static EnterFloor. That helper starts dungeon instance (1, 0), shows the full loading screen for "Dungeon", and creates a PlayerSpawn object and a FloorParams with dungeonPackNames set to "Crypt". It then builds an inactive GameManager with the GameCamera and Player prefabs from Resources, activates it and runs two engine frames. This is floor assembly knowledge, and the floor fight tests already use a FloorScene helper (FloorScene.Create, FloorScene.SpawnPosition). Keeping a second copy here means the two can drift apart.

I will make the quest test start the dungeon itself and then ask FloorScene to enter the floor. Starting the DungeonInstance stays in the test because it is part of the quest story: the skulls claimed inside count toward the quest, so the reader should see which dungeon is entered. The scene wiring moves behind the shared helper. I still need to check that FloorScene's entry does what EnterFloor did here: the loading screen, the Crypt pack and the two frames before the quest rewards dialog is looked up. If it only creates the GameManager without the loading screen step, the QUEST_REWARDS_DIALOG lookup could come back null. That is the edge I have to confirm first.

The second overlap is CurrencyCollectedOnThePickupScreenFliesInToItsMeter. It registers a GoldMeter at (3, 0, 0) as the GOLD UI position, opens a generic pickup with five gold, waits one second, taps, waits 4.5 seconds and expects no CurrencyUnit under the secondary HUD yet. On the second tap it expects five units and five gold in the inventory, then after three more seconds expects no units and no CurrencyCollectAnimation left. The arena rank reward claim test already follows the same timeline through a real message: one second, tap, 4.5 seconds, state TapToRewards, unchanged gold, tap, gold plus 50. I will fold the flight assertions into that test. It registers the meter before claiming, checks the HUD is empty before the reward tap, expects 50 units right after it, and after three seconds expects both units and animations gone. Its old two-second wait becomes three, so the dialog-closed check still holds after the longer wait.

Some details matter there. The "nothing in flight yet" check passes true so inactive units count too, which catches units created early but hidden. The count after the tap leaves that flag off, because it counts units actually flying. The meter has to be registered before the claim, or the units have no target and may never arrive within their lifespan, which is the point of the final empty checks.

Once both pieces leave this file, the Game.Core and Game.Level usings probably have nothing left to serve: GameManager, FloorParams and LoadingScreen were only used by EnterFloor. I'll drop them and build to make sure nothing else here needed them. The same cleanup touches nearby files: LevelObject is used through FloorFightTests, and the fixes, startup and server tests drop cases now covered elsewhere. In the server test I fold assertions such as GameServer.IsReady and "no answer before connect" into the tests that remain.

For tests, the quest test should still pass unchanged after the floor swap: claiming skulls in the dungeon updates the story quest on both sides. The arena claim test should now fix the flight behaviour: one CurrencyUnit per coin, none before the reward tap, all units and animations gone within three seconds, and the pickup dialog closed afterwards.